In SettingsKeyBinding.Refresh, the local names are unhelpful. The loop counter is called `num`, and the instantiated row is called `gameObject`, which shadows the inherited `gameObject` property. Readers can easily confuse the two. Please rename these locals to descriptive names without changing how the key-binding list behaves.

Refresh first walks listContent's children from the last index down to zero and destroys each one. It then instantiates listObjectPrefab for every rebindable key, wires the KeyBindButton's onClick listener to ChangeKey, sets ID and Key, and reparents the row under listContent. The counter `num` says nothing about what it indexes. The local `gameObject` hides the component's own `gameObject` member, so any later edit that means "this settings panel" could silently hit the new row instead. I'll rename the counter to `childIndex` and the row to `listObject`.

This is a pure rename and behaviour must not change. The loop bounds and decrement stay the same. The `btn` capture inside the delegate is per-iteration and untouched. SetParent still passes false. The renamed locals are scoped to this method, so nothing else in the file should need updating. A test should check two things. First, Refresh still clears existing rows and creates one row per rebindable key. Second, clicking a row still calls ChangeKey with that row's button.